In FlyToTask's showUIflag, the local copy of the destination position has an unclear name, posushow. That name says nothing about what the value is. Anyone reading the marker logic has to trace it back to despos to see that the on-screen scaling and the off-screen edge placement all work from the destination point. Please give it a name that clearly ties it to the destination position. The flag's behaviour must stay exactly the same.

Right now showUIflag copies despos into a local called posushow, then uses it in four places. It goes to maincam.WorldToScreenPoint to get curscreenpos. It goes into Vector3.Distance against the camera position for scale_rate in both branches, the on-screen one with the 0.6f floor and the off-screen one with the 0.4f floor. And it goes to maincam.transform.InverseTransformPoint to decide which screen edge the direction flag sticks to. The name does not say it is the destination. I am renaming it to despostran, which reads as the destination position and probably fits how related code names things.

I am keeping the local copy rather than using despos directly. That keeps the change a rename only, and it leaves one place to adjust the point later if the marker ever needs a transformed destination. Every use has to change together. If one is missed, the method won't compile, because the old identifier will no longer exist. So a silent mix of the two names is not a risk. Behaviour should not change. The screen bounds, the z > 0 check, the 2000 distance divisor and the edge offset using dirflagoffset all stay the same. Since posushow is a local inside showUIflag, nothing in other files can rely on the old name. No new test is needed beyond confirming the flag still scales and clamps to the screen edges as before.